Several helper extensions break on inputs that users hit in practice, and the tests do not cover these cases. Adding a layer filter under a parent path that does not exist should quietly create nothing. Deleting a filter that has several nested filters should remove the whole branch. Asking the editor helper to open a file that is not a drawing should return null. Looking up the program associated with a file extension should return an empty string when no open command is registered, and the executable path when one is. These outcomes need to be pinned down by tests.

The existing tests end each area with a basic positive case: creating and deleting the "Waende" filter, a few editor prompts, and a registry subkey round trip. The failure paths are never exercised. In the layer filter helper, dtLayerFilterByNameAdd walks the parent names with dtLayerFilterSearch and reassigns lf each time. If one name is missing, lf becomes null and the next search or the later use as parentlf probably fails with a null reference. The fix is a plain early return when lf is null, so nothing is added. The test adds "Neu" under a parent "Fehlt" and then checks that no "Neu" filter exists.

Recursive deletion has a separate problem. When nested deletion is requested, the delete routine loops over _lf.NestedFilters and deletes each child inside that loop. This changes the collection while it is being enumerated, so it throws once there is more than one child. Making a snapshot with Cast<LayerFilter>().ToList() before the loop is the smallest fix. Deleting in reverse index order would also work but is less clear. To catch it, the test builds "Aussen" with two children, "Innen1" and "Innen2", deletes "Aussen" through dtLayerFilterByNameDelete, and asserts it is gone. One child would not trigger the bug.

In the lookup for the associated application, the old code chained OpenSubKey and GetValue(null).ToString() with no checks. A missing shell\open\command key gives a null key. I am wrapping the keys in using blocks and checking for null. The result should be "" when only the extension key exists, and the bare executable path with the quotes and the "%1" argument removed when the command exists. The test registers ".acblt" pointing to "AcBlt.Datei", checks for "", then adds the command and checks for C:\Programme\AcBlt.exe. It then deletes both trees. Writing to ClassesRoot probably needs rights that the test environment has, and I still need to check that.

For dtGetDatabase, the test creates a temp file with GetTempFileName, which is an empty file and not a DWG. It asserts that the result is null and then deletes the file. I still need to confirm that the editor helper catches the read failure rather than throwing. The same set of changes also hardens file copying: overwrite is used instead of delete-then-copy, UNC roots are handled, and dtMkDir returning null is checked. These tests do not reach those paths.